In DriverValtas, the tester switching goes the wrong way for derived phase types. A subclass of FekMeresiFazis or LengMeresiFazis never switches to the brake tester or the suspension tester. Phases should enable the right tester whether they use the base phase type or a subclass of it.

Right now DriverValtas tests fazis.GetType().IsAssignableFrom(typeof(FekMeresiFazis)). That asks whether the runtime type can be assigned from FekMeresiFazis, which holds only when the runtime type is FekMeresiFazis itself or one of its base types. The comment above the check says the same thing. So a derived brake phase falls through, and so does a derived suspension phase through the matching LengMeresiFazis check. A plain MeresiFazis, or any other base type, would even pass both checks. That is backwards from what the method means.

The fix is to reverse the call: typeof(FekMeresiFazis).IsAssignableFrom(fazis.GetType()), and the same for LengMeresiFazis. The body of each branch stays as it is: the disable/enable sequence and the AxleMarker cast on the simulator. The cast to LengMeresiFazis is now always valid inside that branch. A test should check three things: a derived brake phase enables fekDrv, a derived suspension phase enables lengDrv, and a phase of neither kind switches nothing.